A managed curve object can't be evaluated at a parameter. There is no way to get the 3D point that a curve passes through at t, even though the native library can compute it. Plug-in code needs this to sample or inspect curves without dropping down to native calls.

The P/Invoke declarations for ON_Curve already cover things like ON_Curve_NurbsCurveEx and ON_Curve_RemoveShortSegments. None of them evaluates a point on the curve. OnCurve therefore has Domain() and NurbsCurve conversions but no PointAt. I am adding an extern ON_Curve_PointAt(ON_Curve*, double) that returns an ON_3dPoint*. It sits in the same DllImport("Rhino3_CWrapper") block, and its shape matches the other PointAt entries that return a freshly allocated native point. OnCurve.PointAt(double t) then wraps that pointer in an On3dPoint it owns (the true flag). A null return becomes a managed null instead of a wrapper around nothing. Evaluating a point does not change the curve, so it reads through m_cptr.

A test should check that a known curve, such as a line built through the new OpenNURBS_ON_Line_New, gives its expected start and end points at its domain ends. It should also check what comes back when the native side returns null. Whether the native function handles parameters outside the domain still needs a look.